When the server returns a wallet, after joining a tournament, on a second wallet-returning call in the profile manager, and when the user profile is loaded, each caller copies credits and tickets and saves by hand. The same three steps are repeated in every place. Storing a server wallet should be one consistent operation, so no path can update one balance and forget the other or skip the save.

Today, in the join-tournament handler and in a second handler further down `AlvaTecProfileManager`, a success reply does the same three things. It calls `UserProfile.SetCredits` with `(int)response["wallet"]["credits"].n`, then `SetTickets` with the tickets value, then `SaveData`. `UserProfile`'s own user-loading code repeats the pattern, reading from the `user` object. Because the setters are public, any caller can set one value without the other or forget to persist. I'll add a single `UserProfile.SetWallet(JSONObject)` that sets both and saves, make `SetCredits`/`SetTickets` private, and route all three sites through it.

The user-loading code can pass `user` directly because it carries `credits` and `tickets` at the top level, just like a wallet object. The order stays credits, tickets, save, so the `CCreditsUpdatedEvent`/`CTicketsUpdatedEvent` sequence is unchanged. Making the setters private will break any other callers at compile time, which helps find them. A test should check that `SetWallet` updates both balances, raises both events and persists.